The grid view element type now lives in the parent namespace, Fenlalio.CommonLibrary.MvcLib.ViewElements, not in its Elements sub-namespace. Generated controllers and views that still refer to it through Elements no longer compile. Every grid field, construction and ViewData cast needs to point at the type's current namespace so the solution builds again.

In this generated controller the field _grdGridAddCompanyDocuments is declared with the fully qualified Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. The grid type has moved up into Fenlalio.CommonLibrary.MvcLib.ViewElements, so that qualified name no longer resolves. The companion partial file that builds the grid with new ...Elements.MVCViewGrid(...) breaks the same way. Fixing only the declaration is not enough. Both sides must name the same type, or the assignment will not compile. The grid moved but the other elements did not, so every other field (MVCViewSpan, MVCViewDiv, MVCViewButton, table rows and cells) keeps its Elements qualification.

I could add a using alias, but this file spells every type out in full. Rewriting the qualified name matches that style and keeps each reference explicit. The same edit is needed in the Messages, AppProfiles, Importexport and other Documents controllers, and in the view casts from ViewData. I also need to search the whole project for any remaining Elements.MVCViewGrid. Compiling is the real test. It would also be worth checking that the view's cast of ViewData["grdDocumentList"] resolves to the grid type in its new namespace.